Turning the perf board's power supply off at the end of a plot sends the generic power-off command when it should send the WLPS-off command. As a result the supply may stay powered. The board's own WLPS-off command should be used, and the error report should still recognise a failed power-off.

The power-off routine builds a SequenceGeneric on m_objPort with CommandId.TurnOffGenericPower and reads the result from the turnGenericPowerOff event args. In the error handler, it checks whether e.Error contains that command's description, or "OPEN PORT", before it tells the operator to power-cycle the perf board. What this board needs is CommandId.TurnWLPSOff, so both places have to switch to it together. If only the sequence changes, a failed WLPS-off would no longer match the description check. The operator would then miss the power-cycle advice, because the error text probably carries the description of the command that actually ran.

I keep the local names and the null-result handling as they are, so a null result still throws and is reported as a failed power-off. Other callers of TurnOffGenericPower still need a look. A test should check that the power-off sequence sends the WLPS-off command, and that an error naming its description brings up the power-cycle dialog.